The computer opponent in single-player mode misjudges the board in three ways. It can choose an already revealed piece as the one to flip. It ignores attackers sitting on the board's outer columns and rows when it judges whether a piece is threatened. It also keeps captured pieces in its count of hidden pieces, so its odds for what a flip will reveal drift further off as the game goes on. Each of these makes the AI play noticeably worse. It should flip only hidden pieces, see threats from the board edges, and base its flip odds only on pieces still face down.

In AIController, the scoring loop calls updateRiskyFlipMark for every occupied square whenever isNotFlippedMostLargeChess holds, so revealed pieces also get flip marks and one of them can end up as the flip choice. I am adding a check that the piece is not flipped, while the cannon mark keeps running on every occupied square. The neighbour lookup in the threat scoring uses strict bounds (x+1 < 3, x-1 > 0, y+1 < 7, y-1 > 0). Those bounds drop neighbours in column 0 or 3 and row 0 or 7. A missing neighbour stays null, and canMoveTo treats null as an open square, so a capturer on the edge is read as empty space. The fix is to make the bounds inclusive (<= 3, >= 0, <= 7, >= 0). updateFlipProbability starts from 32 and subtracts only the revealed pieces on the grid. Captured pieces have left the grid but were revealed before they were taken, so it should also subtract chessEatenList1 and chessEatenList2, taking each one off its colour's type count and off the total.

The test in GameControllerTests needs one scenario for each fix. In the first, the AI's black soldier sits at (1,1) next to a revealed red horse, with a single hidden piece in the corner at (0,0). After updateAIAction(false), getFlipChess(false) has to return that hidden piece. In the second, a red car at (0,1) beside the black soldier is exactly the column-0 case, and getThreatScore should come out negative.

The third scenario needs a real capture, so I use a two-player game. I flip a red soldier and general and black soldiers, then let the general take one soldier and check that exactly one piece sits in the eaten lists. That leaves 3 revealed and 1 captured, so 28 hidden pieces, 3 of them black soldiers, and the expected black soldier probability is 3/28. blackChessFlipProbability is private, so the test reads it through reflection.